Several readers of regulation-area parameter files (electrical property XML, ".param" tables and the coefficients file) each carry their own copy of the "fall back to the nearest parent area that has the file" lookup. I want one shared lookup so every file type inherits from parent areas the same way.

Right now, the property lookup builds the path ParametersDirectory + area + separator + type name + ".xml". It then loops up through RegulationAreaManager.GetParentRegulationArea until the file exists or there is no parent. The ".param" table reader and the coefficients reader repeat that loop almost word for word. The copies already differ a little: the table reader applies Replace('\\', separator) to the whole path, and the coefficients reader mutates its area variable. I'll add a static method on RegulationAreaManager, because the parent-area logic already lives there. It will build each candidate path with the existing GetLocalizedFile and walk parents the same way. All three callers will then use it, rather than each getting a private helper.

I still need to check that GetLocalizedFile produces the same directory, area, separator and name layout the loops used. The comment here says ParametersDirectory must end with a separator. In the table reader, the backslash replacement will now apply only to the relative part. When no area has the file, the helper returns the root area's path, just as the loops end today. So GetPropertyXmlNodeFromFile and the other callers still have to cope with a missing file. Tests should cover three cases: an area with its own file, a child area that falls back to its parent's file, and no area at all having the file.